The shared type helpers should work when called as extension methods on a Type, such as type.TryGetInnerType(). Service detection should still recognise classes marked with ServiceBehavior even where that attribute is not the one this code compiles against.

Right now IsSameGenericType and TryGetInnerType are plain static helpers, so callers must write the helper class name and pass the type in. I want to add the this modifier to their first parameter. That lets them read fluently next to the other Type extensions. Existing static call sites keep compiling. HasServiceBehaviorAttribute filters with OfType<ServiceBehaviorAttribute>(), which ties this file to one concrete attribute type. An attribute from another assembly, or a look-alike defined locally, probably goes unmatched, and the file cannot build without that reference.

I'll compare each attribute's GetType().Name with "ServiceBehaviorAttribute". I keep GetCustomAttributes(true), so inherited attributes still count. The trade-off is that any attribute with that simple name matches, whatever its namespace. I accept that. A test should cover a class with the attribute, a derived class, and a class without it. It should also call both helpers in extension form.